When a write to the deleted-documents log fails, those lines are lost for good. A later append can then put a newer cursor line on disk without the records before it. After a restart the feed would resume past documents that were never recorded. Failed writes should be kept and persisted, in order, on the next successful append.

Today Append returns early when there is no storePath or the batch is empty. Otherwise it appends the batch to the file and swallows IOException and UnauthorizedAccessException. The existing comment assumes a failed write is harmless because the feed is re-read from the last cursor on disk. That only holds if nothing succeeds afterwards. If a later batch writes fine, its cursor line lands on disk while the earlier failed lines are gone, and the log skips them for good.

I'll keep a pending buffer next to details and records. Append adds each incoming batch to it, tries to write the whole buffer, and clears it only on success. So the order in the file matches the order of the calls. The early exit must also let an empty batch through when pending holds data, so it can retry. One edge case: a partial AppendAllText before an exception could duplicate lines on retry, and replay probably tolerates that, but it needs a check. The buffer is probably always touched under gate, which I should confirm at the callers. A test should make one write fail, make the next succeed, and check that both batches appear in order.